The circular progress shapes in the download queue draw wrongly, or fail to draw at all, on machines whose regional settings use a comma as the decimal separator. The path strings have to come out the same under any culture, so the progress pie renders for every user.

Two helpers in the queue view model build an SVG-style path for a pie slice. They take the radius r and the computed x and y, which come from Math.Sin and Math.Cos and are therefore doubles with fractional parts. Each helper puts these values into a path string with an interpolated string, and interpolation formats them using the current culture. Under a culture such as German, x comes out like "3,5". Commas already separate coordinates in the path syntax, so the geometry parser reads the wrong numbers or throws. Negative values do not keep a plain minus sign in every culture, so the decimal separator is not the only thing that causes trouble.

I will wrap both strings in FormattableString.Invariant and keep the interpolation as it is. That is less intrusive than calling ToString(CultureInfo.InvariantCulture) on every value, and both helpers are fixed the same way. A test should set CurrentCulture to a comma-decimal culture and assert that the output contains periods and parses as a valid path.